The progress bar and IPC progress code in the user-interface project still depend on the shared `BriraLin.RAC.Resources.Properties` namespace. The UI should no longer need it. The step-by-step progress window (calculate, execute, display result, produce report) must keep working with a contract the UI itself owns.

Today `ProgressBarViewModel` keeps an `IProgressable` in `_progressable`, and `Start` takes one. The doc comment says `DoWork` and `ProgressChanged` read `_progressable`, so the worker expects more than generic progress: it probably needs step status, the current id, the model to calculate, and a way to close the window. `ProgressByIpc` holds the same kind of object. Both files, and a sibling in the `ProgressBar` namespace, import `BriraLin.RAC.Resources.Properties`, which is probably where those step-related pieces come from.

I don't want to widen `IProgressable` itself, because anything that only reports simple progress would then have to implement step methods it has no use for. Instead I derive a step-specific interface from `IProgressable` in the `ProgressBar` namespace, and make the view model and `ProgressByIpc` require it. The texts and images the UI used from the Resources namespace, such as the step tool tips and the cancel message, probably need local replacements under `BriraLin.RAC.UserInterfaces.Resources`.

Any caller that passes a plain `IProgressable` to `Start` or to the `ProgressByIpc` constructor will stop compiling, so those callers and their implementers still need a look. A test should check two things. First, the UI project builds without the Resources reference. Second, starting the view model with a step progressable runs the worker and reports each step's status.